The trade inventory's sorting code, for both the player's and the merchant's side, picks slider categories by bare numbers: 0 for blessings, 18 for the new-items slot, 5 to 16 for the runic range, and so on. Nobody can tell which category a line touches without counting through the category list, and reordering that list would quietly send cards to the wrong slider. Every category lookup in this sorting code should say by name which category it means. The trade screen must show exactly the same cards in each slider as it does now.

Today the player-side and merchant-side sorting blocks index `mSliderCategory` with literal integers. Blessings go to index 0, secrets to 1, allies to 2, quests to 3 and trophies to 4. Any blessing, secret, ally or runic card flagged `IsNew` is also copied into index 18. Twelve runic buckets are sorted with `Sort_ByCardSellValue`: 5, 0, 12, 13, 15, 11, 14, 9, 6, 7, 10 and 8. Then a loop from 5 to 16 inclusive copies every runic bucket into index 17. The merchant half does the same thing with the `MERCHANT` prefix on the key, except that its quest and trophy branches also copy new quests and trophies into 18.

The problem is readability and fragility, not behaviour. The comments name the categories, but the code does not. Anyone adding a runic type or reordering the slider list has to recount positions by hand in two nearly identical places. The `SliderCategory` enumeration already names these positions, so I will cast its members to int at every lookup instead of writing the number. From the order of the sort calls and the comments, I believe the values are BLESSING 0, SECRET 1, ALLY 2, QUEST 3, TROPHY 4, FIRE 5, IRON 6, NATURE 7, THUNDER 8, ICE 9, POISON 10, FEAR 11, DIVINITY 12, DOOM 13, GLORY 14, FATE 15, MELEE 16, ALLRUNIC 17 and ALLCARDS 18. I still need to check the enum declaration member by member before relying on that. A single mismatch would silently move cards to another slider.

I could change `mSliderCategory` into a dictionary keyed by the enum, or write a small helper that takes a `SliderCategory`. Both reach further than needed. The slider array and the string keys of `mPlayerSortedInventory` and `mMerchantSortedInventory` are probably used elsewhere in this class. Casting at the call sites keeps every container and key the same and only makes the intent visible.

The range loop needs care. It has to stay inclusive from FIRE through MELEE, so MELEE must remain the last runic member, directly before ALLRUNIC. If someone later adds a runic type after MELEE, the loop will miss it. The named bounds make that easier to notice than 16 did, but they do not prevent it. I will also keep the quirks exactly as they are. BLESSING sits inside the list of runic sorts, MELEE is collected into ALLRUNIC but never sorted itself, and the player side does not put new quests or trophies into ALLCARDS while the merchant side does. These stay as they are; this pass only renames lookups. The name ALLCARDS also sits oddly beside the comment calling that slot the "new" category. I will leave that wording alone, but it deserves a look.

Nothing outside these two sorting methods has to change, as long as the enum already matches the array order. Other places in the class that index `mSliderCategory` by number, such as slider setup or tab selection, probably deserve the same treatment, but I will handle them separately.

A test should fill a player inventory and an NPC inventory with at least one blessing, secret, ally, quest, trophy and one runic card of each type, with some flagged new. It should then check that every sorted bucket, including the new-items and all-runic buckets, holds the same items in the same order as before. A simpler check that each enum member's integer value matches its position in `mSliderCategory` would catch most regressions on its own.